The PipeWire capture path needs a cleaner native layer. Raw header values are written as bare numbers. A capture stream cannot be pointed at a chosen node, whether by a portal target, object serial or node name, and cannot be created idle and started only once the requested format has been offered. The stream callback delegate names also do not match PipeWire's stream event names, which makes it easy to place them in the wrong slot of the event table. I want streams aimed at a specific camera node and started on demand, using readable, header-backed names, so camera selection and startup work reliably.

Right now the interop class exposes the PipeWire entry points, one combined permission constant (`ReadExecute = 320`) and a handful of callback delegates. Whoever builds a stream has to hard-code numbers for direction, flags, param ids and data types. `pw_stream_connect` is bound, but `pw_stream_set_active` is not, so a stream cannot be connected in an idle state and switched on later.

The connection code is about to gain a helper that creates a video capture stream, sets `target.object`, connects it with `PW_ID_ANY` and input direction, and returns zero on any failure so `StartAsync` can try another candidate. Before it activates the stream, `StartAsync` sends the requested format. For that I need named values copied from the PipeWire 0.3 and SPA 0.2 headers. Those are `PW_ID_CORE` and `PW_ID_ANY`, the read and execute permission bits, the node interface type string, the streaming state, input direction, the three stream flags, the `SPA_PARAM_*` ids, the `SPA_DATA_*` types and the chunk flags. I also need a combined `DefaultStreamFlags` for autoconnect, inactive and map buffers, plus a binding for `pw_stream_set_active`. Its C argument is a one-byte bool, so I marshal it as `U1` and not the default four-byte BOOL.

For the target, I could have the helper take a plain string, or pass a numeric id to `pw_stream_connect`. The id route is the older mechanism, and the helper already passes `PW_ID_ANY` and relies on the property instead. A bare string hides what kind of value the caller meant. A small `NodeTarget` struct with `Object`, `Serial` and `Name` factories keeps call sites explicit. All three end up as the same `target.object` string, because PipeWire accepts either a serial or a node name there. The private constructor ensures every value other than `default(NodeTarget)` comes through one of the named factories. I also add an `AddStreamListener` wrapper that passes a zero user-data pointer, matching the existing subscribe helper, because the callbacks capture their own state.

The delegate renames matter for correctness. `ProcessCallback`, `StreamParamCallback` and `StreamStateCallback` become `StreamProcessCallback`, `StreamParamChangedCallback` and `StreamStateChangedCallback`, following the `pw_stream_events` members. While lining them up, I see that the listener table in the connection is off by one. Counting after the version field, state is the second slot, param_changed the fifth and process the eighth. The current table puts the parameter callback fourth and process seventh, one slot early each. So that call needs an extra zero before the parameter callback, and its comment should say which slots are which.

For edge cases, `pw_properties_new` can return zero, and `pw_stream_new` takes ownership of the properties even when it fails, so the helper must not free them again. If connect fails, the helper has to destroy the stream it just made. Because the stream starts inactive, nothing flows until the format is sent and `pw_stream_set_active` is called. That ordering is the reason for the flag.

Other call sites that use the old delegate names still need a look and probably need renaming. Tests should pin the header values: `PW_PERM_READ | PW_PERM_EXECUTE` must equal the existing `ReadExecute` of 320, and `DefaultStreamFlags` must be the OR of the three flags. Ideally a test also checks that the stream event table places state, parameter and process callbacks at the positions `pw_stream_events` defines, so the slot mix-up cannot come back.